GetIndexClosestTo does not return the closest image. It returns the first index whose location is not above the one asked for, so a location just below a neighbour yields the farther image. Callers expect the index of the nearest location, as the method name promises.

The binary search keeps `right` as the first index whose key is not above `location`. The keys run in descending order, so the entry at `right - 1`, when it exists, lies above `location`. The code never compares the two neighbours. With locations 5, 2.5 and 0, asking for 4 returns index 1 (2.5) even though 5 is nearer. The fix is to keep the search as it is and, after the loop, compare `Keys[right - 1] - location` with `location - Keys[right]`, taking `right - 1` when it is strictly nearer. Rewriting the search to track the minimum distance would be a larger change to logic that already works.

The `right > 0` guard covers a location above every key and the empty case, which still returns -1. A location below every key still compares only the last two entries. On a tie, `right` wins. The comments inside the loop need rewording so they no longer describe the bare search result as the answer. The test should check that 6 gives 0, 4 gives 0, 3 gives 1 and -1 gives 2.